After saving a record whose key columns were changed, a second save still targets the row under the old key and so misses the updated row. Also, when temporary source names are nested, the outermost one wins instead of the most recent. Both should behave as expected.

The update method builds its WHERE clause from the stored identity values, such as identityZlecenie bound to KeyZlecenie. After cmd.Execute() it leaves that identity untouched, and the comment pushes the job onto callers who changed key columns. If the key fields change and the record is updated twice, the second UPDATE looks for the old key, which no longer exists after the first UPDATE. Relying on every caller to remember this is fragile. So I call the existing UpdateIdentity() right after Execute(). If Execute throws, the identity stays on the old key, which still matches the database. Dirty flags I leave as they are, as before. I still need to check callers that already refresh identity themselves. For them the extra call is probably harmless.

Separately, the source-name getter returns tempSourceName[0] whenever the list is non-empty. If the list is probably used as a stack of temporary overrides, the newest entry should win, so it should return the last element. I still need to check the push and pop code to confirm entries are appended at the end. Tests should pin down three things. A key change followed by two updates must hit the same row. Nested overrides must resolve to the innermost name. Removing the innermost override must fall back to the outer one, and then to origSourceName.